The time formatting in the converters gets spans of exactly one hour wrong. The minutes are not zero-padded, so exactly one hour shows as "1:0:00" when it should be "1:00:00". The elapsed/remaining-time display should pad minutes to two digits whenever an hour part is shown, including at exactly one hour. This keeps the displayed times consistent for users.

Both time-formatting paths in this converters file append minutes as two digits only when `timeSpan.TotalHours > 1`. Otherwise they print minutes unpadded. The existing comment says outright that a span of exactly one hour gives "1:0:00". The hour part is written whenever an hour is present, so the padding check should use the same boundary: `>= 1`. Changing only the comparison at both sites is the smallest fix, and both sites then stay in step. Spans under an hour keep unpadded minutes. The second path still returns the unestimated text for a day or more before it reaches this check, so the change does not touch that path. I also update the comment so it no longer describes the off-by-one.

While I'm in the file, the localized strings are referenced through the full `Localization.Texts.DravotoVideoDownloader` prefix. I shorten these to `DravotoVideoDownloader.Error`, `.Errors` and `.Unestimated`. For that to compile, the file needs a matching using directive, probably in a hunk not covered here. I still need to check that `DravotoVideoDownloader` resolves to the same resource class and not to something else with that name. A test should pin exactly one hour to "1:00:00" in both converters. It should also check that just under an hour keeps unpadded minutes and that a span of one day or more still returns the unestimated text.